The OVHcloud plugin spells the same wire values as bare string literals in many places, including the "linux" OS type used to filter flavors. Each copy can drift out of step with the others. Each of these values should have one shared definition that every caller uses, so a change to one is made in one place.

When building the plan list, the read operations filter flavors with a literal "linux" check on OsType. The maintenance operations repeat the same literal when matching a requested package. If one copy changes or gets mistyped, plan listing and resizing would quietly disagree about which flavors count. The comment above the filter says the comparison is case-sensitive. I am keeping it an ordinal equality check so the behaviour stays the same.

I am pointing both places at a single LinuxOsType on OvhcloudLifecycleOperations. It probably already uses that value when creating instances, so it seems the natural owner. A separate constants class would be an option too, but reusing the lifecycle one keeps the sources of truth to one. This sits alongside similar tidying elsewhere: the action path segments, the time path, the mark value and the address versions. A test should confirm that the plan list still includes only available, same-region flavors whose OsType is exactly the Linux value, and that a differently cased OsType is still excluded.